Calling disconnectPort while samples are streaming out and the EMU is sending sample-rate commands can hang forever. The port has to close reliably under live traffic. A disconnect that never returns freezes the application, and the user then has to kill it.

Right now disconnectPort takes sampleSendMutex first and then cmdRcvMutex, and then it closes serialPort1. The other threads do not take these locks in that order. The read thread takes the sample-rate mutex while it holds cmdRcvMutex. The send thread takes sampleSendMutex while it holds that same rate mutex. This gives the chain cmdRcvMutex → rate mutex → sampleSendMutex. When disconnect holds sampleSendMutex and waits on cmdRcvMutex, it can close a cycle: the reader holds cmdRcvMutex and waits for the rate mutex, the sender holds the rate mutex and waits for sampleSendMutex, and disconnect waits for the reader. That is a deadlock. The fix is to take cmdRcvMutex first and sampleSendMutex second, so every path agrees with one global order. I also need to update the comment, because it claims the order is the same everywhere and it is not. I would rather not take the rate mutex inside disconnect as well. That adds locking for no benefit. The order by itself is enough.

The test needs real concurrency. A model thread pushes batches of samples through addSerialOutputSample. The fake EMU end has to keep reading so the writes do not block on a full pipe. It also sends a burst of opcode-2 rate commands on each connect. Disconnect runs on its own thread and must join within a timeout. Repeating this over many connect/disconnect cycles makes the race more likely to show up.